The strategy screen tests do not cover two flows players rely on. The first is a commander earning enough experience for a new star, where the player picks one of three offered skills. The second is leaving a campaign through the system menu's exit to the title, then resuming a saved game with Continue. Either flow could break without any test failing: a chosen skill might not stick, the level-up panel might not close, or a resumed save might lose gold, trade state, the month or fleets. I want end-to-end tests that play through both flows and check the results.

The suite already drives play through helpers such as Ready, ReenterMap, Player and Strategy, using scripted input like "click", "rclick", "wait" and "key". No test covers commander promotion or the exit-and-continue path. For promotion, I set the second fleet's commander's exp to StarExpTable[star], which is exactly the threshold. Then I reenter the map and advance, and the CommanderLevelUpController (coLvUpCtrl) should appear. I read the third option's button text before clicking it, so the check does not depend on which skills happen to be rolled. The text appears to be the skill name with a "T" prefix. That is unclear but probably a localisation key, and I compare against it that way. After OK, the star should rise by one, some nonzero entry in skills should match the chosen name, the panel should be inactive, and the state should be back at StrategyMainState.

For exit and continue, I want the save to hold something distinguishable from a fresh start. So I first run a trade through the manage screen, which sets tradeActOver on one planet and probably changes gold. Then I save into slot 2. I record gold and the traded planet, exit via systemButton, exitButton and okButton, and assert that the last scene log entry is StartGame. I start a new Play at "StartGame" with the same data, press Continue, load slot 2, and check that the scene is Strategy. Gold should equal the recorded value, the planet should still be trade-flagged, the month should be 1 and the player should still have 4 fleets.

Using Single on the traded planet also pins down that exactly one planet got traded. The wait counts are guesses at transition lengths and may need tuning. No production code is meant to change; if a test fails, that points at a real bug to fix separately.